The saved lifetime kill count in PlayerPrefs ("Kills") inflates far too quickly. Each catch adds the whole current-session kill count to the stored total instead of adding one. That makes the persistent statistic meaningless. Each catch should add exactly one to the saved total.

In GorSke, every catch reads the stored total with PlayerPrefs.GetInt("Kills", 0) and then writes back coin.kills + kl, with every catch except skeng bumping coin.kills first. So with 10 stored and a session count of 3, it saves 13, and the error grows with every catch. The skeng branch does not increment coin.kills, but it still adds the session count the same way. The stored value is already a running total, so adding the session counter counts earlier session kills again. The fix is to increment kl by one before saving. I considered writing a baseline plus the session count instead. I'm not doing that, because it would mean tracking a per-session start value, and the simple increment matches how the rest of the code reads and writes the key.

The same pattern shows up in LastBottom, LastTop and Uncle, so those get the same change. LastTop and Uncle also need to save coins to PlayerPrefs when a catch grants them. Other scripts that write "Kills" probably need a look too. The comments in GorSke need updating to say the total grows by one. A test should pin down that 10 stored becomes 11 after one catch, whatever coin.kills is. It should also check that a skeng catch likewise adds exactly one.